Two promises about Dvergr Coins have no tests. First, removing a Dvergr trophy merchant should take it out of the world at once, even when the player's bag is full. The Coins refund should then wait in the saved character, survive a save and reload, and be paid exactly once when room appears. Second, a vanilla trader such as Haldor should pay for a sale only when the Coins fit, and those Coins should carry the world's level. Without tests, a regression here could lose or duplicate currency without anyone noticing.

The existing fixture already starts a host, places and cleans up pieces, and reads the bag through helpers such as Coins, Pending, LastMessage, Give and Bag. No test yet checks removal refunds or trader payouts. That is the gap. The rules I want to hold (Q8 and Q6) need a test each, written through those same helpers so they look like the neighbouring tests.

For Q8 the risky case is a full bag. I give 250 Coins first so the refund has a known size. Then I place Solrenia_DvergrTrophyMerchant, run briefly, and check that the 250 Coins have been spent and nothing is pending. Next I fill every empty slot with Stone and call WearNTear.Remove. The piece must be gone straight away. The GameObject should be destroyed, its ZDO invalid, and ZDOMan should have nothing under the old uid. The refund cannot be paid, so I expect the message "Make room to collect your Dvergr Coins." and a non-null Pending. Checking the world state and the pending request together is the point. Paying immediately is wrong with a full bag, and keeping the piece until payment is wrong as well.

Persistence is the next concern. The pending request lives in the character's custom data. To act like a restart, I load a fresh PlayerProfile from the current profile's filename, delete the pending key from the live player, and call LoadPlayerData. If the request was really written to the save, it comes back. Then I run past one retry, which the design says happens every 2 s, and confirm that no Coins arrive while the bag is still full.

After that I remove only the Stone stacks and run again. I expect 250 Coins, Pending cleared and the message "Returned 250 Coins." Running one more retry interval must leave the total at 250. This is the double-pay check: once the request has been honoured, it must not fire again.

For Q6 I load Haldor next to the player, interact so StoreGui opens, and sell 3 Amber with the sell button. The test pins the payout at 15 Coins and zero Amber left, and every Coins stack must have m_worldLevel equal to Game.m_worldLevel. For the failure side I clear the bag, give one Ruby, and fill the rest with Stone. Pressing sell must then leave 0 Coins, keep the Ruby, and show "$inventory_full". That proves the sale is refused rather than half done. Both tests call Bag.RemoveAll and Clean in finally blocks, so a failure cannot leak items or objects into later tests. Nothing outside this file needs to change; these are tests only.